The desktop-picture transparency setting (桌布透视) does not behave right. The value is not remembered for the next build of the panel. Setting it to 0 still paints a background, so the mouse cannot reach the picture between the cells. On fixed-layout boxes the backing is painted in the wrong place instead of behind the cells. The setting should persist and act correctly on every layout box.

Today ModiBGOP loops over MainBox.Children and sets each child's Background to CyvoTo.颜色.笔刷(Value, 背景色). It never stores Value, so a later build that reads 背景透明 probably does not see the user's choice. Even at 0 it assigns a brush, and that brush probably still catches hit-testing, so clicks between cells do not get through to the picture underneath. A FixBox is special: the box itself stays at (0,0) and 设置坐标/DG move its inner grid Mbox to the table offset. Painting the FixBox itself puts the backing in the wrong place.

So I store Value in 背景透明 first and build one brush, using Nothing when Value is 0. A null background lets hit-testing pass through. For FixBox I route the brush to a new 背衬 property that wraps Mbox.Background. Other controls keep getting C.Background. In the setter window, the slider handler also has to update 背透, so that Activated does not push 50 again. A test should check that 0 gives a Nothing background and that a FixBox's Mbox gets the brush.